When I win a level and press back before the win screen closes by itself, the menu appears, but the win (or lose) screen is still pending. A level started right afterwards gets interrupted by that leftover screen's return to the menu. Leaving to the menu should drop it completely, so the next level runs normally.

Today `f_GoMenu` in `C_Cars` stops the `TrainPull` and `f_TimeLeft` coroutines and returns the busy cars to the pool with `f_ClearBusyCar`. It does nothing about the result screen. `mh_win` and `mh_lose` can stay active, and a scheduled `f_CloseWin` invoke is still queued. When that invoke fires, it probably sends the player back to the menu, even though a new level has started since. I'll cancel the `f_CloseWin` invoke in `f_GoMenu` and deactivate both panels there. Every exit to the menu goes through that method. I could instead guard inside `f_CloseWin` by checking the current state, but that spreads the fix around and still leaves the panels visible. The lose screen needs the same handling, whether or not a close is scheduled for it.

The test should win level 1 with no trains open and press back, which must show the MENU screen right away. It then starts level 1 again and waits 3. The screen must still read "LEVEL 1 | cars left 3 | time left 26" and must not have bounced to the menu. After that it backs out twice, and the game must quit.